The master repository loads many tables that the game layers cannot reach. There is no way to list galleries, item guides, shops, tips, enemy drop tables, or floor enemies, items and traps. There is no lookup for a floor setting or a tips entry by id, and no direct access to the gifts or storehouse game settings. Medal-shop entries also never get their product linked back to the shop, although other shop kinds do. The new dungeon, item and gallery code needs all of this. Please expose it with the same null-for-unknown behaviour as the existing accessors.

The repository already holds these collections as private fields: _galleries, _itemGuides, _shops, _tips, _enemyDropItems, _floorEnemies, _floorItems, _floorTraps, _floorSettings and _gameSettings. Only some are exposed, for example Languages, PlayerExps and Products as enumerations, plus single-id getters such as GetFloor, GetShop and GetTrap. The new consumers need more. The dungeon's MasterGetter filters FloorItems, FloorEnemies, FloorTraps and EnemyDropItems by floor or dungeon id, and it looks up tips and floor settings by id. ItemModel reads the storehouse setting to compute capacity and the next extension product. None of this is reachable today, so the problem is simply missing surface.

For the enumerations I follow the existing pattern: an expression-bodied property returning the table's Items. For the id look-ups I follow GetTrap and friends, using GetItem with id.ToIdentity() so a null or unknown id gives null, as the class comment promises. MasterGetter relies on that. It falls back to a default FloorSettingMaster when GetFloorSetting returns null, so that lookup must not throw.

The gifts and storehouse settings are different from the dungeon, drama or gallery settings, which live in cached fields. The link-up code already scans the settings with OfType<GameSettingMasterStorehouse>(). I could add cached fields, but taking _gameSettings.Items.OfType<T>().FirstOrDefault() directly avoids touching the load path. It returns null when a setting is absent, and ItemModel already checks for null there: it returns capacity 0 and no next product. The cost is a scan on every access. That is probably fine for a short settings list, but it is worth keeping in mind if StorehouseCapacity gets called in a hot loop.

Separately, the link-up step sets x.ProductMaster.ShopMaster = x for one shop subtype just above the storehouse loop. Medal shops are skipped, so a medal product has no way back to its shop. I add the same loop for ShopMasterMedal, with the same null guard on ProductMaster. Anything that resolves a product's shop, for example when buying with medals, probably depends on this. I should check whether any other shop subtypes are left out as well.

Tests should check several things:
- GetTips and GetFloorSetting return the record for a known id and null for both an unknown id and a null id.
- The new enumerations return every loaded row.
- StorehouseSettingMaster and GiftsSettingMaster return the setting when it is present and null when it is absent.
- After loading, a medal-shop product's ShopMaster points to its shop.
- A medal shop without a product does not throw.